Several test classes capture what the game writes to the console by swapping Console.Out by hand, each repeating the same try/finally. I want one shared way for any test to get the logged text while some code runs, so this boilerplate stops being copied.

Right now EditorTests.AnUnknownCodeShowsInvalidCode saves Console.Out, points it at a StringWriter, runs getLevelDataAt("nobody#9", false) and Host.Run(3f), restores the writer in a finally, and then checks the text for "Toast: Invalid Code". MultiplayerTests inlines the same pattern with fully qualified names. LanguageAdsTests has its own private static Log(Action) helper that no other class can use. The behaviour is fine. The problem is three copies, and any new test would be tempted to write a fourth.

I'll move that helper onto the shared World static class as a public Log(Action) and call World.Log from all three places. Keeping it as an action wrapper, not separate begin/end calls, keeps the restore in a finally, so a throwing action still gets the console back. In this file the try/finally collapses into one lambda, and the System and System.IO usings are no longer needed. The existing assertions stay as they are, so they confirm the captured text is unchanged: the toast, the Splash scene, and the inactive loading screen.